Gamepad code across the project refers to buttons, analog axes and controller profiles (Shield, Xbox 360, editor) that no type defines, so it fails to build. Different callers use different names for the same control, such as LeftShoulder or LB and Pause or Start, and every one of those names must work.

The file holds the poller that snapshots up to MAX_GAMEPADS joysticks each frame and keeps the previous frame's snapshots to detect presses. Nothing defines the controls or profiles it and its callers talk about. I am adding GamepadButton, GamepadAnalog and GamepadProfile at the top of the file, next to the poller. Callers disagree on names, for example LB versus LeftShoulder and LeftStickX versus LeftStickHorizontal. I could rename every call site to one name. Instead I am giving each value its second name as an enum alias with the same value. Callers stay as they are, and each enum's distinct values still run 0..N-1, so they can probably index per-button and per-axis arrays in the snapshots directly.

Aliases have a cost. Enum.GetValues returns the shared values more than once, and ToString on an aliased value may print either name. Anything that loops over the enum or builds labels from it needs a look, and probably should loop from 0 to the count instead. A test should check that each alias equals its primary name, that the distinct values are contiguous from zero, and that the highest values are LeftStick and RTrigger. How each profile maps to Unity axes and buttons is settled elsewhere and still needs checking.